When an order from a tribe is added to the current order list, no tribe character appears at the gate to deliver it. Each non-rejected tribe order should come with a visible avatar: the tribe's master arrives with it, or the avatar already waiting takes it over.

Today, when an order is not yet in m_cur_order_list, it is added and CheckOrderIsAchieved runs at once. After that, the tribe-specific handling happens if OrderTribeInst is set. Nothing ties the order to an on-screen avatar, so a tribe order has no character to show it. Before CheckOrderIsAchieved, I want to look up an existing avatar with FindAvatarByTribeInstID. If one is found, I point its CurOrderID at the new order and do not spawn a duplicate. If none is found, I create one from the tribe's MasterInstID, passing is_new so the creation path can probably tell fresh orders from reloaded ones.

Rejected orders and orders with no tribe are skipped. CreateOrderAvatar and FindAvatarByTribeInstID need a look: they may be new or may need changes. The rest needs the same, including how an avatar leaves when its order ends. Tests should check that exactly one avatar exists per tribe, that a waiting avatar gets the new order ID, and that no avatar appears for rejected orders.